Upgrading a field under a day-first culture whose short date has a two-digit day, such as en-GB's "dd/MM/yyyy", gives it the wrong row picture. The numeric month is not recognised as numeric. It should get @D06, as "d/MM/yyyy" already does.

The day-first branch scans the 'M' run from i into m, then the 'y' run after one separator into n. It decides between a numeric month and a month name with `m == 4`. That tests an absolute position in the pattern, not the length of the month run. It only holds when the month run ends at index 4, as in en-AU's "d/MM/yyyy". With "dd/MM/yyyy" the run starts one letter later, so m is 5 and the field falls into the month-name branch. The existing test uses en-AU, which is why the test does not expose the bug.

I'll base the check on the run length, `m - i < 3`, so one or two 'M's count as numeric and three or more count as a name. I'm not using `m == i + 2` because that would misread a single-M month. Inside that branch, `n - m == 5` still picks @D06 for a four-letter year. I'll extend the comment to explain the split. The test should switch to en-GB, confirm its short date pattern is "dd/MM/yyyy", and expect "@D06".